The report windows, SpecOccWin among them, still call shared helpers such as XComma2Array, XNotValidPrinterObject and the global paths through the ReportFunctions.Functions class. Those helpers and globals are now reached through ZipCodes.Functions, and every report window should refer to them there so the project builds and runs consistently.

SpecOccWin calls ReportFunctions.Functions.XComma2Array to split the comma list in oDCElectionsSLE.Buffer, with arguments false and 5. When the printer object is invalid, it calls ReportFunctions.Functions.XNotValidPrinterObject with the caption. The related windows (JointFedRepWin, AbsReportWin, ContLevelWin, ContYearWin) are moving their globals and helpers to ZipCodes.Functions. Examples are GLOcTEMPPATH, GLOcUSERNO, GLOcLOCLABEL, GLOoIVSETSYS and XCdxTemxxx. This window has to follow, so it does not keep depending on the old class.

I am changing only the class qualifier. The method names, arguments and control flow stay as they are: lStartPrn, EnableDisableControls(0) and the "FINISHED PRINTING" buffer text. I am not adding a using alias or a forwarding shim in ReportFunctions, because the other windows are edited the same explicit way. I still need to check that ZipCodes.Functions exposes XComma2Array with the same signature and the same splitting behaviour. A test should feed a comma list through the print path and confirm the same array of elections comes out. It should also confirm that the invalid-printer message still appears.